When the user taps a segment in the segmented control, a view model bound to SelectedSegment never learns about it. The binding is TwoWay by default, so taps should flow back to the bound source, not only from source to control.

Today the SelectedSegment setter only stores the backing field selectedSegment, raises OnPropertyChanged and starts the slide animation on the main thread. Setting SelectedSegmentProperty from a binding writes that plain property. The plain property never writes the bindable value, so the binding engine never sees a change from a tap and has nothing to push back.

The smallest fix is to call SetValue(SelectedSegmentProperty, value) inside the setter's change guard, right after the field is assigned. SetValue probably re-enters the setter through the property-changed callback. Because the field already holds the new value, the != check stops the loop and the animation starts only once. I could rebuild the property around GetValue/SetValue and move the animation into the bindable callback instead, but that is more churn for the same result. With this fix, SetValue may raise a second PropertyChanged for the same name alongside OnPropertyChanged, which is probably harmless. The doc comment on the bindable property needs updating to match. A test should check that a tap updates the bound source, and that a value set from the source animates once without looping.